CVariantValue has three bugs. Text with several comma group separators and a decimal dot, such as "1,234,567.5", gets garbled before parsing when it should be left alone. Rounding a floating value to its precision goes wrong in two cases: when no precision is set (0), which should mean "no limit" as it already does for strings, and when the value holds a float rather than a double. Testing a single bit never reports bit 0 as set. All three give wrong numbers or failures to callers who parse, round or inspect values, and should be fixed.

In ConvertCulture, a single comma is a decimal comma when there is no dot or the dot comes before it. With more than one comma, the current rule sets bSame when a dot exists after the last comma. That is exactly the English form "1,234,567.5", which then has its dots stripped and its commas turned into dots, leaving nonsense. I want the opposite. Several commas count as the decimal form only when the dot sits in front of the first comma. Otherwise the text goes back unchanged. The summary comment needs "1,234,567.5" added to the unchanged examples.

RoundPrecision handles a precision of 0 only inside the string branch. For a floating value it goes on to divide by m_Precision and multiply by it again, so zero gives NaN instead of the untouched value. I move the zero check ahead of both branches so that 0 means no limit for every type. I prefer this to repeating the check in the floating branch. The floating branch also unboxes with (double)val.m_Value, which throws when m_Value is a boxed Single. System.Convert.ToDouble covers float and double alike. A float rounded this way comes back as a double and is then rebuilt with the original DataType, which is probably what callers expect, but that is worth a look.

The bit test accepts an offset only when it is greater than 0, so offset 0 always gives false although shifting 1 by 0 is valid. The lower bound should be >= 0. The upper bound stays below sBitMax.

Tests should pin down each fix. "1,234,567.5" must parse as 1234567.5 while "1.234,5" still gives 1234.5. A float of 1.2345 at precision 0.1 must print as 1.2 rather than throw. A double with precision 0 must keep its full value. Bit 0 of an odd integer must report set.